Two things feel wrong while riding and fighting. First, when the player mounts the horse at the start point, the camera keeps whatever heading it had, so the horse sets off turning toward an arbitrary camera direction instead of the start's facing. Second, the auto-aim keeps locking onto an enemy that has run far away while closer enemies are ahead. The camera should sit behind the start facing, and a target that is too far should be dropped.

In the mounting code I already put the horse at the start position, set its rotation to rotationY, enable its nav mesh and set it Idle. I never touch the camera, though. Since the horse turns toward the camera's direction when it starts running, it turns to an arbitrary heading. I'll take the main camera's transform from GameCtrl's cameraCtrl and call SetRotation with Euler(current pitch, rotationY, 0). Keeping the existing x angle means only the yaw changes and the pitch stays where the player left it. Zeroing roll is fine.

UpdateAimTarget keeps AimTargetPlayer as long as the target exists, is active, and has blood above zero. Otherwise it falls through and picks the nearest enemy ahead. I'll add one more condition: the squared distance from ctrlPlayer to the target must be within ParamData.HeadLookMaxLength squared. Using sqrMagnitude avoids a square root, and reusing the head-look limit keeps aim and head-look consistent. It's inclusive, so a target at exactly that range is kept. A test should check that the camera yaw equals the start yaw after mounting, and that a target beyond the range gets replaced. The comment needs updating too.